When a purchase that has already synced as Received is edited to swap one product for another, the removed product's received quantity stays counted in available stock. The removed product's stock should drop by its base quantity, so local stock matches what actually arrived.

The newDelta expression covers each case of a purchase that is now Received. Without a stored server base, or when the baseline was not received, it adds the full new quantity. For a received baseline it adds newQuantity - baseQuantity when the product is still on the order. When the product is no longer on the order, though, it yields 0m. So a received line of 10 for product 1, replaced with product 2, removes nothing from product 1's available quantity even though those 10 units are no longer part of the purchase. That is the bug. The consistent value is -baseQuantity, which is just newQuantity - baseQuantity with newQuantity taken as zero.

I'll change only that branch and fix the comment above it. The other branches are fine as they are. The stockDelta subtraction of oldDelta still applies on top, and I should check how oldDelta behaves for a product missing from the edit, so the reversal isn't applied twice. The test should sync a received purchase, switch its single line from product 1 to product 2, and assert that product 1 drops by 10 and product 2 rises by 10, giving (96, 63).